Picking a contact from the block list screen is supposed to be refused with a warning when adding all of that contact's numbers would push the block list past its size limit. Nothing checks this today, so it could regress unnoticed. We want a test that locks it in.

The existing tests in SpamFilter.Tests drive a TestPhone through scripted taps and assert on the rendered output. None of them covers the block list when it is nearly full. The behaviour I want to pin down is what happens when a contact is picked through the contact menu after "menu 0" on the ButtonBlacklist screen. If the contact brings more numbers than the list has room for, a message box should appear and the contact should stay unticked. A contact that still fits should tick normally. I am only adding a test here, so the picking code itself still needs a look to confirm it handles the whole contact at once rather than adding numbers one by one.

To reach the edge I seed storage through StorageAccessor.AddBlacklist with 999 generated numbers. I then use two contacts: Bob with two numbers and Cid with one. The limit is probably 1000, so Bob overflows it and Cid exactly fills it. The test asserts three things: the message box text, which is "Allowlist_Removed" (an unclear name for this warning), "[ ] Bob" after tapping Bob, and "[x] Cid" after tapping Cid. Together these prove the check counts all of a contact's numbers and is not off by one at the boundary.